On the guild boss ranking page, refreshing the list after it was shown with more guilds leaves stale rows from the earlier list visible. The guild count label also shows the cached row total instead of the real number of entries. Only current entries should show, with a matching count.

The page keeps a pool, rankCellList, and fills it by index: when listCount is past the end of the pool it creates a new cell and adds it, otherwise it reuses rankCellList[listCount]. Nothing ever hides pooled cells. So if a refresh brings fewer entries than the last one, the leftover cells keep their old data and stay in the grid. guildCountLabel uses rankCellList.Count, which is the pool size, so it reports the largest list ever loaded rather than the current one.

I'll keep the pool and not destroy or rebuild cells. Any reused cell gets activated, since it may have been hidden by an earlier refresh. After the loop, every cell from listCount to the end of the pool gets deactivated. This happens before grid.Reposition() so the layout skips the hidden cells, probably because the grid ignores inactive children, which I still need to confirm. The label then uses listCount. A test should load a long list, then a shorter one, then a longer one again, and check which cells are visible and what the label says each time.